The converter GUI hands the wrong carrier frequency to the WAV-to-PXGF converter. Users type the carrier in MHz, but the value the converter receives is a million times too small, because the converter expects micro-hertz. Output files therefore carry a badly wrong carrier frequency. The value passed on should be the entered MHz figure correctly expressed in micro-hertz.

When the user starts a conversion, the GUI multiplies CarrierFrequency by 1000000, casts the result to UInt64 and passes it to m_tWav2PxgfConverter.Start as aCarrierFrequencyHz. That multiplication turns MHz into hertz. The converter takes micro-hertz, though, so every file gets a carrier a factor of 10^6 too low. The mistake sits only in this conversion step. The continuation chain behind Start (the OnlyOnFaulted handler on the UI scheduler, then the step that returns the state to ReadyToStart) is not involved, and I leave it as it is.

I'll change the factor to 1.0e12 and rename the local to aCarrierFrequencyMicroHz, with a short comment saying the input is in MHz and the converter wants micro-hertz. The name then states the unit, so the mismatch is easy to spot next time. Scaling in the GUI is simpler than changing the converter's unit, since other callers probably rely on micro-hertz; that still needs a check. Two edge cases remain. The double-to-UInt64 cast truncates, so a fractional MHz entry may lose a micro-hertz. A very large entry could go past the UInt64 range. A test should confirm that a known MHz value reaches Start as exactly that value times 10^12.